Entity relation and copy metadata are annotated inconsistently across clip and data classes, with many overlapping `RelationType` spellings (ParentToChildren, ONE_TO_MANY, OneToNOwned, CLIENT_CHILD, and so on) that mean the same thing. Each relation should use a single consistent vocabulary, so that copying and traversal of owned children behave predictably.

`ExternalDataClip` marks its `ExternalDataSettings` list with `RelationType.ParentToChildren`. Sibling clips express the same "clip owns these rows" idea with other names: `ONE_TO_MANY` on schedule and route filters, and `CLIENT_CHILD` on message items. The settings live and die with the clip, so the right meaning here is composition. I'm moving it to `RelationType.Component`, the same value that `DirectoryClip`, `ScheduleClip` and `MessageClip` now use for their owned lists. The key stays `"Id"`. The `Calvora.EvtaVel.Configuration` using probably isn't needed anymore, so I'll drop it. I'll confirm the file still compiles, especially that `Resources` isn't resolved through that namespace here the way it was in `DirectoryClip`.

I'm not adding a new alias for old names. Keeping aliases would preserve the ambiguity the cleanup is meant to remove. Whatever walks these attributes, such as copy or cascade logic, probably keys off the enum value, so that logic needs checking to be sure it treats `Component` as owned children. A test should copy an `ExternalDataClip` and assert its settings are duplicated along with it, not shared by reference.